While a folder is being backed up, the reported progress percentage never moves through intermediate values. Observers see nothing between start and "Completed". Progress should advance as each message in a folder is handled, so users can tell that a large folder is actually being worked on.

In both message loops, the group path and the single-message path, `totIndiMsgCount` drops by one per message, before the outcome is known. That way a failed message still counts as handled. But `percentage` is not recomputed there, so whatever progress is reported while the loop runs stays stale. My fix is to recompute it right after each decrement, as 100 * (ms.Count - totIndiMsgCount) / ms.Count. Tying it to the same counter, rather than to success, keeps failures counted as progress and stops the value from stalling on errors.

Integer division means small folders jump in coarse steps. The final message gives exactly 100. An empty folder would divide by zero, which probably can't happen inside these loops, but I still need to check. I also need to check that the multiplication can't overflow for huge folders. A test should assert that some reported progress value falls strictly between 0 and 100.